The schedule manager needs to handle two cases. A repeating task should be able to remove itself from inside its own callback: it should run exactly once and leave the other tasks' runs and their order alone. A repeating interval should also fire once per whole second of game time whatever the frame rate, so that timed game logic does not slip at odd frame lengths.

The existing schedule test inits the manager 6.5 seconds in the past, adds several TimeSpanTask and StartTimeSpanTask entries, runs 60 frames and expects exactly "3s" then "own 2s". Two cases are not covered. The first is a task that calls RemoveTask with its own TaskId while the manager is probably walking its task list. That could throw, skip the next task, or fire the removed task again. The second is frame lengths that don't divide a second evenly. If the elapsed counter is reset to zero on each pass instead of carrying the overshoot, every pass loses the leftover fraction and the count drifts low. That needs a look in ScheduleManager's update loop. The likely fix is to remove tasks after iteration (or iterate over a snapshot) and to subtract the interval rather than reset the counter.

For the tests, I add a 1-second "once by itself" task to the existing scenario and expect it first, followed by "3s" and "own 2s" unchanged, which pins both the single run and the unaffected ordering. A separate test sets EngineHost.FrameDeltaTime to 0.03, runs 1010 frames (30.3 seconds) and expects exactly 30 ticks. It restores the original delta in a finally block so other tests keep their frame rate even if the run fails.